Several classes in the common model implementation package give their local variables names that say nothing. Element lookups, removal and hashing code use `num` for a list size, and some loops count with `num2`. This makes the element-handling code in the type instance class and its neighbours harder to read and review. The locals should be renamed so each name says what it holds: sizes as sizes, loop counters as counters, accumulators by their role. Behaviour, public signatures, locking and the results of equality and hashing must stay exactly the same.

In this class, `setElementValue`, `getElementKeys`, `getElementValue` and `removeElement` each take the `elements` lock and read `elements.size()` into a local called `num`. That local then bounds the loop, and in `getElementKeys` it also sizes the returned `String[]`. The code works, but `num` gives no hint that it is the element count, so a reader has to trace it back. I'll rename it to `size` in all four methods. The lock, the comparison on `key` using both reference equality and `instancehelper_equals`, the `elements.remove(i)` call and the return values all stay as they are.

Renaming is the whole job here. I considered tightening the loops, for instance leaving out the cached size. I'm not doing that. Once `removeElement` removes an entry it presumably returns right away, which would explain why reading the size once has been fine, but changing the loop shape is still a behaviour question and does not belong in a readability pass. The `LineNumberTable` attributes keep their exact byte contents. Any edge case, such as a null key matching an element with a null name, keeps the same outcome because the conditions are left as they are.

The same cleanup carries over to the sibling classes. The pattern class's element accessors and its `hashCode` loop get `size`. The description `hashCode` accumulator becomes `hash`. The role class's comparison loops get `i`, `size`, `sortedChildren` and `otherChildren`, and its `isRole` flag becomes `found`. I'll leave that flag's logic alone too. Other files in the package should probably get the same treatment, and I still need to check them. Since nothing observable changes, the existing tests for set, get, remove and key listing should pass unmodified. They are worth running to confirm that key order and array length match the element count.